The field helper tests cover the polygon vector grid, but nothing checks the point grid. The core API asks for one with the resource-string point type (g_ksShapeTypePoint). That grid should come out as point features, one per cell, and a test should keep it so.

In the test that already builds a 3 by 2 polygon grid with FeatureClassFactory.VectorGridOrigin, the asserts check a polygon shape type and six features. The point grid the core API asks for gets no check at all. The core API passes its shape type as the localised string behind g_ksShapeTypePoint, not a literal like "Polygons". If that lookup or the type match drifts, the factory could return the wrong geometry and no test would notice.

So I'll add a call to FeatureClassFactory.CreatePointGrid in the same test, with the same origin, counts and cell sizes, writing to its own shapefile in m_Folder. For the type I'll use ResourceLoader.GetString(16459), on the assumption that this is the string the core API passes. Sharing the test's folder and grid numbers keeps the two grids comparable. The asserts are an esriGeometryPoint shape type and six features, one per cell. A comment will say these are the cells' centres, but the test won't check coordinates.